The test for mailing a failed backup of an electronic order configures its backup destination with an HTTP endpoint. Backups of electronic orders are probably moving to an FTP-style destination, so the test should exercise a failed upload to an unreachable FTP address. That way it keeps proving that the failure notification email is sent.

FailedBackupOfAnElectronicOrderIsMailed seeds a TaskXSLTWebService row of type 'OrderBackupDestination' for entity 44000, whose EndpointAddress points at port 1 on the loopback address. It also seeds an AutoNotification row for Backup_Electronic_Order_Transmission_Failed. It then drains the MobileClient queue and sends a MobileClientElectronicOrderMessage. The intent is that the backup transmission fails and a mail goes to backup44000@example.com. The endpoint currently uses an http scheme. If the backup path probably now treats the destination as FTP, an http address may be rejected or routed differently. In that case the test would no longer exercise the transmission-failure branch it is named for.

I only switch the scheme to ftp and keep the host, port 1 and path, so the connection still fails quickly and the failure is deterministic. The key and secret stay the same as well. Rewriting the assertions is unnecessary. I should check that the backup code parses ftp addresses and raises the failure notification on connection refusal. I should also check whether other tests that use http backup endpoints need the same change.